Callers of PdfTokenWriter currently have to choose among numbered variants such as WriteNumber_2, WriteNumber_4, WriteNumber_5 and WriteNumber_6 depending on how many values they emit or whether they pass an array. The suffixes carry no meaning, are easy to mix up, and clutter every content-stream builder. Writing numbers should go through the single, plain WriteNumber name, whatever the count or shape of the arguments.

In the ink annotation appearance code, the scaling matrix goes out through WriteNumber_4 with scaleY, 0, 0, scaleX before "0 0 cm", and every point of each ink list goes out through WriteNumber_2 with coordinates offset by rect.LLX and rect.LLY, followed by "m" or "l". Nothing in the suffixes says what differs between the variants beyond argument count and shape, and WriteNumber already exists, since the dash code calls it with a single phase value. The plan is to make each variant an overload of WriteNumber on PdfTokenWriter, not to invent new descriptive names, and then rename the call sites. Here that means the one four-argument call and the two two-argument calls. The arguments and the text written after them stay the same.

Other annotation, form and PCL code calls WriteNumber_2, _5 and _6, including the array form, and has to move to the same name, along with any callers I haven't touched yet. Overload resolution between the params-style and fixed-arity versions needs a look so that a single double still binds to the intended overload. A test should check that the written bytes, meaning number formatting and separators, are unchanged for the two-, four-, six-value and array calls.